The graph-pixel check in the phone tests lays the main page out and forces the graph to repaint before it reads the picture. So it can pass even when the app never redraws the graph after traces change. The check should reflect only what the app itself last painted.

Today GraphPixels calls HeadlessPlatform.ShowFullScreen on the main page and then graph.InvalidateSurface. Only after that does it build a bitmap from graph.LastSnapshot and count each trace's TraceColor pixels. That forced layout and repaint means the test measures a paint it caused itself. A missing or stale repaint in the app would go unnoticed. I want the helper to read LastSnapshot as it stands, so the count describes the app's own last paint. I'll drop both calls, drop the now-unused Xamarin.Forms.Platform.Android using, and reword the summary to match.

One consequence is that if the app never paints the graph, LastSnapshot may be empty or missing. The helper would then fail or count nothing, and that is the honest result. This probably means the launch helper's static reset has to leave the graph's state consistent without re-running whole type initializers. So I'm also changing it to clear only the specific static fields, through reflection. It also sets TraceManager.VpUnit back to Decimal. The tests should pin down that loading traces alone produces coloured pixels.